The window tests cover database creation, the filled-in choices and tab switching. They do not cover dragging the window by its picture box, and this borderless window can be moved in no other way. If dragging breaks, nothing reports it. The startup test should also check that pressing and moving the mouse on the picture box moves the window by the same amount.

The existing startup test opens a fresh window inside Ui.Run. It checks the SQLite database file and the filled choices, then clicks each tab and asserts that only the matching panel is visible. It says nothing about dragging. The drag handlers on PictureBox2 probably store the press point and shift the form on each move. I will extend the same test instead of writing a new one, because a fresh window already exists there. I am also renaming the test so its name says that dragging is covered.

Sending real mouse input is unreliable under a test runner. So I will use reflection to invoke the protected OnMouseDown and OnMouseMove on PictureBox2, with the left button pressed in both events. The press is at (10, 5) and the move is at (25, 45). The assertion checks that the window's Location shifts by exactly (+15, +40) from where it was before. That pins down the direction and the size of the shift on both axes. Separately, the hanging test server is being moved into one shared helper, but that does not touch this file.